Saving a project under a new name runs its own copy of the save steps and error handling, separate from the normal save. The two paths can drift apart. Save As should behave exactly like a regular save, with the same error reporting, recent-project update and title refresh.

Right now, once the dialog returns OK, the Save As path splits the chosen file name into folder and name. Inside its own try/catch it then calls CurrentProject.SaveProjectToFile, adds the path to the recent building projects, refills the recent list and updates the form text. On failure it logs through Mainlog, shows a message naming MyOpenFileDialog.FileName, and returns false. That is a second copy of what the regular save probably does. I want Save As to hand the folder and name to SaveCurrentProject and return its result, so there is only one place that saves a project.

I dispose the dialog before delegating, since the helper doesn't need it. One difference to note: SplitPathFileName now runs outside any try, so a throw there is no longer caught here. I still need to check that SaveCurrentProject really does the recent-list, FillRecentProjects and UpdateFormText steps and the logging that this block did. A test should check that Save As returns true and updates the recent list and title on success, and on a write failure reports the error and returns false.